ghostIO announces that a save or load has finished too early. A save is reported as soon as the writer with the highest index is done, and a load as soon as the last index is read, even if other files are still in progress. Anything that reacts to onSaved or onLoad can see missing file names or empty tracks, so every caller has to keep polling for itself. A loaded ghost file also stays open after reading. Finally, getAvailableGhosts looks in the wrong folder and misses the saved per-object ghost files. Completion events should mean that every file is finished.

Right now saveReplayFromCache sets writeFileNr to _objectsCount-1. saveDone fires onSaved when the reporting writer's count equals that number, so the trigger is "writer N-1 finished", not "all writers finished". loadToCacheFromFile works the same way: onLoadCompleted builds the ghostCache and raises onLoad when counter == readFileNr - 1. Writers and deserializers run on their own threads, so the highest index can finish first. When it does, the event fires while _tmp is missing names or _structReadCache still has null tracks. The ghostMonitor Update loop and the test helpers Save and Load show this: they each spin until getFileNames().Count matches the object count, or until every tracedMovements entry is non-null.

The cause is that completion depends on which index reports, not on how many have reported. I want a real countdown. writeFileNr starts at _objectsCount and readFileNr at filenames.Length. Each callback does Interlocked.Decrement, and whichever thread brings the count to zero raises the event. I'm not using a lock around a plain decrement, because Interlocked covers the only shared step here, and _tmp already has its own lock. I'm also not keeping the index check and adding an "all done" scan on top, because that would just move the polling from the callers into ghostIO. Since readFileNr now changes while files are being read, the load loop has to iterate over filenames.Length and not over readFileNr. Skip step and fixed time still come from the fileName of the callback that fires completion. That is now the file read last, not the last index, so the comment needs to say that. The streamSaved delegate's doc should stop claiming that counter is used to find the last file.

Once the events can be trusted, the workarounds can go. ghostMonitor's Update only needs savingName and ioSaved for the save, and only a non-null ioLoaded for the load. The Save and Load helpers only need to wait for the event. Separately, ghostDeserializer opens a FileStream and never closes it, which keeps the ghost file locked after a load. I'll close it right after Deserialize. getAvailableGhosts searches dataPath + "/Ghosts". The per-object files that get saved live under "/Ghosts/Files", so it should search there. The no-argument overload probably needs the same folder change, and I still need to check that.

One edge case: the write counter is set before any writer starts, so a fast writer can't decrement it before it has its starting value. The read counter is also set before the loop that starts the deserializers. One thing I'm not handling is a save with zero objects: the countdown never reaches zero there, so no event would fire.

For tests, I want a case where the order really differs from the old assumption. Give the first object a long track of 200000 identical entries, so writer 0 finishes after writer 1. Inside the onSaved handler, read getFileNames().Count and expect 2. Then load with the Truck file first and the Van file last, so the slow file is at index 0. Inside the onLoad handler, count the non-null tracks and expect 2. Both checks run inside the handlers, so an early event would show up as a count of 1. Asserting on a value captured in the handler is what proves the ordering.

I also want a test that after a load, the file can be opened with FileShare.None, which shows the deserializer released it. The listing test should save real ghosts, drop a notes.txt into Ghosts/Files, and check that getAvailableGhosts returns exactly the saved .ghst files. It should also check that filtering by the Car object keeps only names containing "_[name]Car_", even though the data path itself contains "Car".